StreamedListView already exposes a few virtual members (OnMakeItem, SetList and others) that reach the correct native override for whichever subclass an instance really is. Two more members that subclasses override natively, the geometry-changed handler and the default-style setup, have no such entry point. Managed code holding a StreamedListView reference, for example a StreamedDropdownList, cannot trigger either one and get the subclass's behaviour. Both should be callable through the base type and dispatch per runtime class, as the existing virtuals do, so that layout and styling hooks work for every list variant.

Today StreamedListView wraps its overridable members by looking up the method with il2cpp_object_get_virtual_method on the object's own pointer and then calling il2cpp_runtime_invoke. OnMakeItem and SetList work this way, and the comment above them says each is resolved per runtime class, like BindToDataInternal. OnGeometryChanged(GeometryChangedEvent) and SetElementDefaultStyle() are protected virtuals on the native side, but nothing on the managed side reaches them. A caller therefore cannot run the handler or the style setup that a StreamedDropdownList or another subclass supplies.

I will add both as public virtual unsafe methods that follow the same pattern. OnGeometryChanged packs the event pointer into a one-slot stackalloc argument array. SetElementDefaultStyle passes null args. Both call Il2CppException.RaiseExceptionIfNecessary afterwards. I am choosing the virtual-method lookup over a direct invoke of the base method pointer. A direct invoke would always run StreamedListView's own body and skip the subclass override, and skipping that override is the exact problem. I will also add StreamedDropdownList to the comment's list of overriding subclasses. The method-info fields NativeMethodInfoPtr_OnGeometryChanged_Protected_Virtual_Void_GeometryChangedEvent_0 and NativeMethodInfoPtr_SetElementDefaultStyle_Protected_Virtual_Void_0 still need a look, to confirm they are declared and filled in by this class's static initialisation. If they are zero, the lookup will fail.

On edge cases, the event goes through Il2CppObjectBaseToPtr, not the NotNull variant, so a null evt arrives as a null argument and the native method decides what to do with it. The instance itself goes through Il2CppObjectBaseToPtrNotNull, so calling on a collected or null wrapper fails early. Any exception raised natively comes back as a managed Il2CppException.

Another class's RegisterEvents currently carries the override modifier. I am probably giving it a plain public signature because there is no matching base virtual for it to override, and that needs confirming so the project still builds. A test should create a StreamedDropdownList, call both methods through a StreamedListView reference, and check that the subclass's overrides run rather than the base versions. It should also check that a native exception surfaces as an Il2CppException.